Across the project, code spells out full namespaces like System.IO.File, System.Exception and System.Text.Encoding where short names would read fine. In the AADE monthly report client, token parsing also uses null-forgiving operators that hide a value that really can be null. The code should read cleanly and state nullability honestly, with no change in behaviour.

In the token parsing of AadeMonthlyReportApi, v is the first property value of the root object, or default when the root is not an object. The trailing null-forgiving operator on that struct does nothing. Then t is declared as a non-nullable string but is given null! when v is Undefined, and GetString()! hides the fact that GetString can return null. The very next line is what actually handles a missing token: string.IsNullOrWhiteSpace(t) throws AadeApiException("Η ΑΑΔΕ δεν έδωσε token"). So I declare t as string? and drop every !. I expect that check's NotNullWhen(false) annotation to let Base64Url.Decode(t) compile without a warning, though I should confirm that on build.

The cases I care about behave as before. A non-object root or an empty object gives Undefined, then null, then the exception. A JSON null value has ValueKind Null, not String or Undefined, so it takes the ToString() branch as it does now. A number also goes through ToString().

In JsonPost I shorten System.Text.Encoding.UTF8 to Encoding.UTF8, and the other files get the same namespace trimming. I still need to check that System.Text, and System.Globalization and System.Net.Sockets where those files use them, come from usings or implicit usings in each file, or the build breaks.

Tests should pin the token result for a string value, the exception for a non-object root and for an empty object, and that the JsonPost body is still the base64url text of the JSON with the same content type.